CAttributeComputation is a partial class split over many files, and it does not build. Several parts each declare the same members, such as the device interaction field and the logger, and some import namespaces the project does not have. The class must compile as one type, with one shared declaration of each member.

In this part, m_DeviceInteraction is declared as a CProducerConsumer, and log is declared as a static readonly log4net.ILog with no initializer. Other parts of the same partial class declare the same names, so the compiler sees duplicate member definitions. The copy of log here is also never assigned, so any use of it would hit null. The using for SDKTYPELIBLib appears to be unused or unresolved. I am removing both field declarations and that using from this part rather than renaming them, because every part reads the same m_DeviceInteraction and logs through the same logger, and they must stay one shared member.

Several other parts drop their copies and their stale imports in the same way. I still need to check that exactly one declaration of each field remains somewhere in the class, and that the remaining logger is initialized. The doc comments that sat on these fields now sit above the generated method, so they should probably move or go. A build check should confirm that the whole class compiles. A test should confirm that the refresh relations can log without a null logger, and that m_DeviceInteraction is assigned before any compute method runs.